The shop's upgrades page stops at the ice bomb. The meteor, golden bomb and dragon-transformation upgrades cannot be bought or levelled there, so players cannot reach the game's stronger powers through the store. Those cards should appear on the upgrades page after the existing ones. Each needs its own price ladder that grows over five levels and gets dearer down the list, and should unlock at a rising player level. Buying a transformation card should lead to that dragon form during a run.

Each card on the upgrades page is registered by a call to Ulepszenie on the ulepszenia page. The call takes a name, a slot number, a second number, a third value that rises by one per card, and two five-step price arrays. The last card today is "BombaLod", with slot 5, 80 and 4. The missing cards are simply not registered, so nothing else can offer them. The simplest fix is to keep that pattern. I append six calls: "Meteory", "Smok2", "BombaZlota", "Smok3", "Smok5" and "Smok4". They take slots 6 through 11, second numbers from 100 upward in steps of 3, and the third value from 5 to 10. Every price ladder is higher than the one before it. The order on the page follows the order of the calls, not the digit in the dragon names, which is why "Smok5" comes before "Smok4".

The slot number probably indexes both Data.UgradeItems and the spawner that hands out the power-up in a run, so every value has to line up with those. I still need to check what the second number and the third value feed, and whether the third value is the level gate. A test should set a player level, page through the upgrades category to a dragon card, and buy it. It should then check the card's title, that its UgradeItems slot reads 1, and that the coins went down by the expected price. Last, it should start a run and wait until Kulka's RodzajSmoka changes, with no errors logged by the engine loop.